On devices whose locale writes decimals with a comma, such as French, live bus positions and speeds from the feed are misread, and the shared location report carries comma decimals in its query. Feed parsing and the location report should behave the same whatever the device locale. The report should also go over an encrypted connection. Tests should cover both cases under a comma locale.

Agency parses each vehicle's lat, lon and speedKmHr with double.Parse and float.Parse, which use the current culture. Under fr-FR a value like "37.75" either fails or becomes a different number. SendLocation builds its URL by concatenating the doubles, so the culture's comma ends up in the query. The fix in Agency is to pass CultureInfo.InvariantCulture when parsing and formatting, and to switch the report URL to https. I don't want to set the process-wide culture at startup instead. The feed format does not depend on the device locale, so each call should say so explicitly.

In the test helper I need two things. One is a way to run code under a comma locale: CommaLocale saves CurrentCulture, sets fr-FR, and restores the saved culture in a finally block so a failing assertion doesn't affect later tests. The other is access to the fake web server. Start now keeps what StartWeb returns in a public Server field, so a test can check that the location request uses https. This probably depends on StartWeb returning a server with a Requests list, which I still need to confirm. The tests should check that a bus moving to 800,0 lands there under fr-FR, and that SendLocation still logs a send.